When a method name is already cached for a different type, the invoked-method lookup takes a shortcut that skips the normal reflection handling used on a cache miss. Both cases should go through that same handling, so behaviour on a type mismatch matches a miss.

GetInvokedMethod first asks MetaDataFactory.GetTargetMethod for a method cached under the bare name. If one is found but its DeclaringType is not an instance type of the target, the code returns target.GetType().GetMethod(methodName) straight away. Only a plain cache miss reaches the block commented as generating the metadata by reflection. So a mismatch gets a separate, thinner lookup than a miss, even though both mean the same thing: the cache has nothing usable for this target. Whatever extra work that block does, probably registering the result or handling a missing method, is skipped on a mismatch.

I want one condition, method is null or its declaring type does not fit the target, that sends both cases into the reflection block. I would rather not copy that block's logic into the early return. Because the cache is keyed by name only, the entry for the first type should presumably stay in place, and I note that in the summary. I still need to check whether that block writes to the cache and keeps the first entry. Overloads stay ambiguous. A test should use two unrelated types with a same-named method, call them in turn, and check that each gets its own MethodInfo while the cached entry still belongs to the first type.